The event-handler class that forwards window events to Module1 is noisy. Every handler copies `_dynWind` or `_window` into a throwaway local before the null check and then uses the copy. The exception class's `ToString` in `CrtImplementationDetails` also spells out each null fallback as its own if/else block with meaningless temporaries. This makes the code hard to read and review alongside the same cleanup in Module1. I want these methods written plainly, with identical behaviour. The same events must reach the same Module1 calls under the same conditions, and the exception text must not change.

Today each handler in DWWinEvents follows one pattern. It copies `_dynWind` into a `DynamicWindow*` local, tests that local against null together with `_disableEvents`, and for control events also tests `sender` against null. It then passes the local to a Module1 routine such as `ButtonClicked`, `CheckBoxClicked` or `ComboBoxLeft`, with the control's `Tag` cast to int. `windowCloseBoxClick` sets `eventArgs.Cancel` from the negated result of `WindowCloseRequested`. `comboBoxEnter` and `comboBoxLeave` do the same copy-then-test with `_window` before touching `AcceptButton`. The locals add nothing to the logic. They only add a line to each handler and make it look as if the snapshot matters.

The one real difference between snapshot and field is that the field is read twice, once in the test and once in the call. If `_dynWind` or `_window` could be cleared between those two reads, the rewritten form could pass a null pointer. These handlers are WinForms event callbacks, so they probably run on the UI thread. The guarded paths consist of the null test followed immediately by the call or assignment, with nothing in between that could clear the field. I still want to check where `_dynWind` and `_window` are assigned to be sure nothing resets them off-thread. If nothing does, reading the field directly is equivalent, and I'll rewrite every handler that way. I'll keep the order of the conditions. Because `&&` short-circuits, `sender` is still checked before the `Tag` cast, and `_disableEvents` still suppresses every forward. In `comboBoxLeave`, the `AcceptButton` restore still happens whenever `_window` is non-null, independent of the `_dynWind` guard.

`ToString` builds a four-element argument array: the exception type, `Message`, the inner exception text and the nested exception text. Each string goes through an if/else that substitutes `string.Empty` for null, and the temporaries are named `empty`, `empty2`, `text` and so on. I'll keep the two up-front branches that turn `InnerException` and `NestedException` into strings, give those variables meaningful names, and collapse the three fallback blocks into `??` expressions. I'll move the long literal out to a named format string instead of inlining it. The result is technically redundant for the inner and nested strings, since they can't be null at that point, but it mirrors the existing defensive intent and costs nothing.

The format string is where the risk is. The newlines, the "--- Start of primary exception ---" and "--- Start of nested exception ---" markers, their end markers, and the positions of placeholders {0} through {3} must come through character for character. Otherwise anything that parses or logs this text sees a change. `formatString` has to resolve in the class, so I need to confirm it is declared there with exactly that literal. Module1's `ThrowModuleHandlerException` is also switching from its inline message to `ModuleLoadException.Nested`, and that constant must keep its wording too.

The rest of the same tidy-up lands in Module1. The assign helpers drop their `original` and `place` aliases and call `delete(_Pdest, _Pdest)`, which is equivalent because those aliases were never reassigned. `BeginHandleScope() == expected` becomes a plain boolean test, and the `GCHandle.FromIntPtr` temporary is folded inline. None of that touches DWWinEvents' callers, and no signatures change here.

For tests, I'd pin `ToString` output against the exact expected string in three cases: both exceptions present, only the inner one present, and neither present. For the handlers, a fake or recorded `DynamicWindow` should show three things. Each handler forwards the same pointer and tag. Nothing is forwarded when `_disableEvents` is set, `_dynWind` is null, or `sender` is null. `AcceptButton` is cleared on combo-box enter and restored to `_defaultButton` on leave whenever a window exists.